Some local names in the snapshot-download handler don't say what they hold. The loop variable `ss` and the object `fB` say nothing about their contents. `streamString` sounds like stream data but is actually the JSON result sent to the JS callback. The names should be clearer so later readers can follow the code, and behaviour must not change.

Inside the handler, each entry of `snapshots` is read into a new `SnapShot`. Its `snapshotSeq` and `snapshotPicUrl` fields are copied over, and the object is added to `snapLst`. The loop variable is called `ss` and the object `fB`. Neither name hints at a snapshot, and `fB` looks like something left over from other code. After the work is done, an anonymous object with `isSucc`, `succ` and `fail` is serialized with `JsonConverter.Serialize`. The result is stored in `streamString` and passed to `jsCallback.ExecuteAsync` when `CanExecute` is true. That string is just the outcome payload, not a stream.

I'll rename `ss` to `snapshot`, `fB` to `snap`, and `streamString` to `result`. I'll leave the `SnapShot` type, the JSON keys and the serialized shape alone, because the JS side probably relies on `isSucc`, `succ` and `fail`. All of these are locals, so nothing outside this method needs to change. I still need to check that `snapshot` and `snap` don't clash with any other name in the enclosing scope. Behaviour should stay exactly the same. A test would check the same callback JSON and the same snapshot list as before.